The main window shares one timer handle between the VIP countdown and another timer. When the VIP timer starts, on open or when the VIP level changes, it overwrites that handle, so the other timer can no longer be found and stopped. The VIP timer is also left registered when the window is torn down, so it keeps ticking into a window that is gone. Both timers should stay independently controllable, and closing the window should stop the VIP countdown. Separately, the "addRecordMessage" handler should keep hold of the current location before it is replaced.

Right now the window creates the one-second `updateVipTime` TimerEvent in two places: during setup and in the VIP-level-change branch. Both times it stores the event in `_timeEvent`, which the class already uses for another timer. Each VIP registration therefore replaces the only reference to whatever `_timeEvent` held before. That other timer can then never be passed to `TimerCenter.timerCenter.removeEvent`. The comment says the VIP timer removes itself on its first tick when no countdown is active. While a countdown runs, though, nothing unregisters it. The teardown method that calls `PlayerPort.instance.removeListener(this)` does nothing about it, so `TimerCenter` probably keeps calling back into a dead window.

My fix is to give the VIP timer its own field, `_vipTimeEvent`, and use it at both registration sites. Then `_timeEvent` belongs only to its original user. In the teardown method, next to the listener removal, I remove `_vipTimeEvent` from the timer center. I guard that with a null check, because the field is only set once setup has run. I prefer a dedicated field over re-registering through `_timeEvent` with extra bookkeeping, because the two timers have different lifetimes and callbacks, and one shared slot is exactly what caused the clash. I should still check that removing an event the timer center has already dropped (after the self-removal on first tick) does no harm.

In the "addRecordMessage" branch I read `this.locatxy` into a local before it is reset to a new `LocationXY`. That way the previous location is still available inside that handler, and I need to confirm how the rest of the branch uses it. A test should open and close the window with an active VIP countdown and check that `updateVipTime` no longer fires. It should also check that the timer kept in `_timeEvent` can still be removed after a VIP timer has been started.